The print preview window decides whether pages are landscape from the PageSettings passed to its constructor. That can disagree with the printout actually being previewed, so pages show with the wrong shape. Orientation should come from the printout being previewed, set before the window opens.

Right now the CustomPrintPreviewDialog constructor copies pageSettings.Landscape into the landscape field, and SetLandscapeFlag can change it again later. So orientation has two sources. The constructor's PageSettings probably does not always match the document being previewed, and then landscape pages are drawn taller than wide, or the reverse. I want one source of truth. Since SetLandscapeFlag already exists and its summary says landscape pages are shown wider than tall whatever size the page image is given in, I will stop reading orientation in the constructor. The caller, PrintManagement, will set the flag for the printout before the window opens.

The constructor still takes PageSettings, so its callers do not have to change. Whatever the constructor still uses pageSettings for needs a look to see if it still holds up. Every path that opens the dialog must now call SetLandscapeFlag before showing it. Otherwise landscape stays at the field's default, which is probably false. Those call sites need checking. A test should pin down two cases. First, a portrait PageSettings combined with a landscape printout should preview wide. Second, the reverse case should preview tall.